Two small cleanups in the monthly data routines. Reading PV1's daily yields repeats the same call in two branches, and the only difference is the file prefix (PVL_ or FS_). Writing the yearly summary opens and appends to the output file once per month. The file should be written in one go, with the same content as today, so it is never left half-written and the code is easier to follow.

In Datenwerte_Monat_EinlesenAusFile, PV1.Tagesertrag is filled by one of two identical readFileToArray calls. CB_L1PVLogEinlesen only decides whether the file name starts with "PVL_" or "FS_". I fold that into an inline If on the prefix alone. The rest of the name, PVLogNummer plus Dateiname, and the arguments 32, 0, 3 stay exactly as they are, so the same file is read. PV2 and PV3 keep their fixed "FS_" prefix.

In the save routine, File.WriteAllText writes the header from xElement.Value. Then each of the twelve months gets its own File.AppendAllText with i, yearBox.Text and Monatswerte(i). That is thirteen file operations per output file, and an error partway through leaves a partial file. I build the text in a StringBuilder seeded with the header and add each month with AppendLine. Then a single WriteAllText writes it to saveLocation.Text & Dateiname. AppendLine uses Environment.NewLine, so the line endings match the old explicit Environment.NewLine. The default encoding of WriteAllText matches what AppendAllText used, so the bytes on disk should be identical.

A test should compare the new output with a file produced the old way for the same year and values. It should also check that PV1 reads the PVL_ file when the checkbox is checked and the FS_ file when it is not.